The XML doc comments on the manifest model records still say the metadata comes from manifest.xml. The launch manifest is manifest.json, so the summaries point readers and IntelliSense users at a file that doesn't exist. This covers SelectedAnalysisManifestItem, ChannelManifestItem, PlateWellFieldManifestItem (including its Columns and GroupingColumns members) and PlateWellReferenceManifestItem. Please make these comments name manifest.json. Nothing else about the records should change. The goal is that anyone reading the model documentation is pointed to the right source file.

Each manifest record in this file has a summary saying its data comes from manifest.xml. That covers the selected analysis, channel name, plate well/field and external plate/well reference records. Two members of PlateWellFieldManifestItem say the same thing: Columns ("supplied inline by manifest.xml") and GroupingColumns ("declared by manifest.xml"). The launch manifest is JSON, so every one of these references is stale. It is the same drift I'm fixing on ManifestSchema's summary for the launch manifest.

The fix is a wording change inside the XML doc comments. Every <c>manifest.xml</c> and bare manifest.xml becomes manifest.json, and each keeps its existing formatting. I'm not restructuring the comments or pointing them at a constant. Inline literal file names are already the style here, and a cref to a string constant would read worse in tooltips. No property names, types, defaults or init accessors change. The case-insensitive ColumnScopes dictionary stays exactly as it is.

I'm doing other stale doc references in the same sweep. The TableColumn summary should cref AnalysisTable. The pseudo-column note should name MetadataJoiner. The statistical control comments should cref GlobalGroup and MetadataPredicate. Before finishing, I'll search the project for any remaining "manifest.xml" text, probably in other models or the parser, and leave real code alone. Since this is comment-only, no test can meaningfully pin it down. The useful check is that the build still passes with XML documentation warnings enabled, so every cref still resolves.